Map layout texts can only declare the walkable size and elements. There is no way to put a transfer point (a portal tied to a SysTransPosVo row) on a map, so maze floors such as the star maze have no portal for the player to walk onto and leave through. Layouts should be able to place transfer points at world x, z, the same way they place elements.

Read currently goes through the layout text one directive per line and skips "#" comments. "size COLS ROWS" marks every tile walkable. "element TYPE ID X Z [GROUP]" adds a MapElementVo to a list that becomes elements at the end. Nothing ever fills transfers, so a floor's portal can't be placed. I'll add a "transfer ID X Z" directive, guarded by at least four words. It parses the id as an int and x, z with the invariant culture, like elements, so a comma-decimal locale can't break it. It appends a MapTransferVo to transfers. I could collect into a local list and assign at the end the way elements are handled. Rebuilding the array per line also works, and it keeps whatever transfers already holds. That probably needs a look, in case transfers can be null before Read runs. Transfers are rare, so the cost doesn't matter. The doc comment needs the new directive too.

The end-to-end test pins this down. The NPC's function enters maze floor 74001. The joystick walks the player onto the portal, which must send request 74.2 and return the player to city 10000 with TodayPass set. A small parser test that checks the id and coordinates would also help.